The control-record register type is defined once as a constant, but the query that picks the sum and count validators hardcodes the literal 1. If anyone changes the constant, total and count checks silently stop matching the control record. The doc comment warns about this instead of fixing it. I want the type defined in one place, with no change in behaviour today.

Right now `CTRL_REG_TYPE` is 1, and the query that builds `sumValidators` filters `ValidatorSet.Validators` on `fv.RegisterType == 1` before ordering by `Position`. The doc comment on the constant admits the two must be kept in step by hand. That coupling is the real problem. Both values are 1 today, so nothing breaks yet, but a later edit to one without the other would leave the totals and record counts unchecked with no error. The fix is to filter on the constant itself and rewrite the comment to say the validators are selected by this value. I prefer this to adding another constant or a helper, because the constant already exists and is the documented source of truth. The same cleanup of magic values is happening elsewhere, where error codes and socket codes are being replaced by named constants.

While I'm in this file, the `(long)` cast on `FileMaxLengthBytes` in the size-limit message looks redundant. I still need to check the property's type and the `TextHelper.ToStringBytes` overloads, so that dropping the cast doesn't pick a different overload or change the formatted text. A test should pin down that `sumValidators` holds only validators whose `RegisterType` equals `CTRL_REG_TYPE`, in `Position` order, and that validators of other register types are left out.